The hardness fields PHard1, PHard2 and PHard3 can crash the form today. If a field holds only "HR", re-applying the hardness sign throws. Reading a manual entry throws for the same value, and also for any text that is not a number, such as a half-typed or mistyped entry. Users should be able to type anything into these fields without an exception. A field with no number should give no calculated hardness. A bare "HR" should become just the current sign. Valid numbers should still be read with the current culture, as they are now.

When the hardness sign is re-applied, each non-empty PHard field is split on "HR" with RemoveEmptyEntries, and element [0] is joined with hardsign. A value of exactly "HR" (or "HRHR") splits into an empty array, so the [0] index throws. The manual-entry path does the same split and passes element [0] to Convert.ToDecimal. That path has two failure points. The empty array throws first. Then Convert.ToDecimal throws on text like "abc" or on a number too large for decimal. Both paths sit inside the property-change handling, so an ordinary typing mistake becomes an unhandled exception.

For the sign re-application I take the first element with FirstOrDefault instead of indexing. An empty split then gives null, and string.Format renders null as an empty string. So "HR" becomes just hardsign, which is the sensible result, and every other input behaves as before. This needs System.Linq imported. I update the comment to cover the bare "HR" case.

For manual entry, the same split-and-parse is repeated three times. I fold it into one private helper, ParseHard, that returns decimal?. It splits on "HR" and checks that there is at least one part. It then uses decimal.TryParse and returns null instead of throwing. I prefer this to wrapping each Convert.ToDecimal in try/catch: a catch would be noisier, repeated three times, and would use exceptions for normal user input. I keep decimal.TryParse without an explicit culture on purpose. Convert.ToDecimal(string) also parses with the current culture and the Number style, so the same inputs are still accepted and only the failures change. I do not switch to the invariant culture, because that would silently change how existing entries read. The helper is only called after the existing IsNullOrEmpty checks, so it never sees null. The "not rounded" note on the manual path stays true.

Assigning a decimal? to PCalcHard1–3 only compiles if those properties are nullable. The existing else branches probably already clear them to null, but I need to confirm the property types. Anything that consumes these values should also be checked: it must treat null as "no hardness" rather than assume a value whenever the text field is non-empty. That was impossible before, because a non-empty unparsable field used to throw.

Tests should cover several inputs on both paths. "HR" through sign re-application must yield exactly hardsign. "12.5HR" should still give "12.5" plus the sign, with 12.5 parsed under the test's culture. "HR12" keeps its current reading as 12, because RemoveEmptyEntries drops the leading empty part. Manual entry of "HR", "abc", and an overflowing number must set the calculated hardness to null without throwing. A culture-specific case, such as a comma decimal separator under a culture that uses it, would confirm that current-culture parsing is unchanged.